When the map name-visibility helper switches to a different name object, or is disposed, it leaves the previous game name label deactivated. That native pin name then stays hidden for good. A released name object should come back active and fully visible.

Today Dispose calls SetActive(false) on the name object it was managing. It then resets the CanvasGroup alpha to 1 and destroys the group. Apply disposes the old target whenever it is handed a different GameObject, so every retarget leaves the previous native name switched off. Nothing reactivates it later. Apply only reactivates its current root, and only when visible is true. So a label the helper has stopped tracking can stay hidden. The alpha reset suggests the intent was always to hand the object back in its original shown state. Deactivating it contradicts that.

The fix is to make Dispose activate the object instead. The reactivation in Apply stays for objects deactivated elsewhere, and the comments should stop describing Dispose as a source of deactivation. I will not try to remember and restore the object's prior active state. The helper owns the label's visibility, and "shown" is the sensible resting state. A test should apply hidden to one name object, then apply to a second one. It should then assert that the first object is active and that its CanvasGroup alpha is 1.